The collaboration error dialog shown when a file is still uploading gets initialised twice: once by the code that shows it, and again by its own view when it loads. It should be initialised exactly once, so its content is not fetched twice and cannot race.

Today the handler starts ShowDialog for a FileInUploadCollaborationErrorDialogViewModel without awaiting it. It then calls InitializeAsync on that view model itself, and only afterwards awaits the dialog result. The dialog has a view of its own that initialises its view model when loaded, so this is probably a second initialisation. The two calls can also overlap, depending on when the view's load fires relative to the explicit call. The view's loaded handling still needs a look to confirm it always runs.

The fix is to let the view own initialisation and simply await ShowDialog for the typed view model. I keep the typed ShowDialog overload, so the dedicated view is still chosen. Both branches yield a bool?, so a single conditional expression suits them. I'll leave a short comment so nobody adds the explicit call back. The save-setting handling that follows is untouched. A test should check that InitializeAsync runs once per dialog shown and that the returned answer still passes through.